When a processing class is loaded by name, a class that lives in another assembly is never found, because the assembly name passed in is ignored. Any failure is also silently swallowed, so the caller just gets nothing back and no reason. Loading should honour the assembly name and log why it failed.

Right now the loader calls Type.GetType with only sClassName. Without an assembly-qualified name, that looks only in the calling assembly and mscorlib, so sAssembleName has no effect. A class that lives in a plugin or another library throws. The empty catch then hides the exception and p is returned as it was initialised, probably null. I want to build the qualified name as the class name, a comma and the assembly name, but only when sAssembleName is not null. That way callers that pass null for types in this assembly keep the old lookup. An empty-string assembly name would still produce a trailing ", " and fail, so that case probably needs a look at the callers.

For the catch, I'd rather log than rethrow, because callers likely expect a null result rather than an exception. I'll log ex.ToString() through AppLog.Error so the stack trace and the type-load message are kept. A test should load a type from a second assembly by name and check that an instance comes back. It should also check that a bad class name still returns the default and writes a log entry.